The shared field that holds each wrapper's raw server data (for ProductList, ProductListItem, CesaLimitListItem and the like) has the unclear name `dvd`. Give it a descriptive name so readers can tell what the wrappers store and what the getters read.

Each of these data classes, including ProductList, ProductListItem and CesaLimitListItem, takes a Dictionary<string, object> in its constructor. It stores that dictionary in a field named `dvd`, and properties like productListCnt, productId and itemid read from it through getInt and getString. The field and those getters probably live in a common base class. The name `dvd` says nothing about what the field holds, which makes the wrappers harder to follow. I'm renaming it to `dictionary`, which states plainly that it is the backing key/value map. I'm leaving alternatives such as adding a constructor in the base class for later; the rename is the minimal step.

Behaviour doesn't change, because only the identifier is different. The base class declaration and its getters still need updating, and so does every other subclass or caller that assigns or reads `dvd`. Otherwise the build breaks. No new test is needed beyond a clean compile and a check that the existing property getters still return the values from the passed dictionary.